When the notifications page is open with an empty list and a push notification arrives, the new notification never appears. The list stays empty until the page is fully reloaded. A first-time user, or anyone who has cleared their notifications, misses new messages while looking right at the page. A notification delivered while the list is empty should show up on it.

In NotificationPageViewModel, the refresh path fetches notifications through _userInAppNotificationsSources.Get(true) and then returns early when Notifications.Count is zero. The comment there admits the problem: an empty list is never refilled by a refresh or reload event, only by LoadPage. So when a push arrives while the page shows no notifications, the refresh does nothing. What that early return should really guard against is a fetch that yields nothing usable. I'll make it check whether the fetched notifications are null, so a null result leaves the current list alone and an empty list can now be filled. I'll keep the rest of the refresh logic as it is. I still need to check how it merges or replaces items once the collection starts out empty.

For the test, I'll add Job36 to JobsGTests. It creates a new user, opens Notifications and asserts the page is NotificationPage. It then registers a second user, "Sam", and has that user send code "001A" to the first user through notification/send/. Next it simulates the platform handing the push to the plugin by calling CrossFirebaseCloudMessaging.Current.OnNotificationReceived with an FCMNotification. Finally it waits up to 15 for "Welcome, Sam!" to appear. That means importing Plugin.Firebase.CloudMessaging. The test pins down that a delivered push refreshes a list that started empty.